The day/night tint is wrong. DayNightCycle blends start→peak and peak→end using the raw day fraction, so neither half of the day covers its full range. At 22 h the dusk colour sits far closer to the end colour than it should for that point in the afternoon. Each half of the day should sweep smoothly from its start to its end. The Props3 test should also cover running footsteps on sand.

DayNightCycle passes _dayNightValue straight to Color.Lerp in both branches. In the first half the value only reaches 0.5, so the morning never gets past halfway to the peak colour. In the second half the value is already above 0.5, so the afternoon jumps halfway toward the end colour as soon as noon passes. The old comment claims 0.75 blends peak toward end by 0.75, which shows the halves were never rescaled. I'm rescaling each half to 0..1: the morning uses _dayNightValue * 2 and the afternoon uses (_dayNightValue - 0.5f) * 2. That puts the peak exactly at 0.5 with no discontinuity there, and Color.Lerp's clamping still covers anything out of range. I'm rewriting the comment to match.

The Props3 assertion currently mirrors the buggy maths with 22f/24. I'm changing it to (22f/24 − 0.5f) * 2 so it pins the afternoon-half mapping at 22 h, for both the material colour and the terrain's _RedChannelColor. In the same test, after the walking sequence ends on sand, I'm moving the player 12 m at 10 m/s over 36 steps and asserting the log holds exactly four "sand run" plays. That should pin down both the stride cadence when running and the surface-specific run clip.